Forms built on the shared list form cannot reach its toolbar, grid and grid panels under the names the resource editor (080) gives them. Code that uses those names does not compile against this base. Derived forms need those names to work, mapped onto the existing controls.

Today the base form keeps its grid as the private field listGrid. The toolbar manager ultraTB is reached through an existing protected property that returns it under another name. The panels are pnlList1 and pnlList2, and the search panel pnlSearch is private. The resource editor, and code written around it, refers to these controls as _toolBar, _listGrid, ultraGrid, pnlGrid and pnlEditCard, so those members do not resolve in derived forms. I could rename the designer fields, but that would churn the designer file and break anything that already uses the current names. Instead I add protected read-only properties that return the existing controls. That gives aliases with no second instance and no change in layout. _listGrid and ultraGrid both point at listGrid, and pnlGrid and pnlEditCard map to pnlList1 and pnlList2.

Alongside this, pnlSearch in the designer file becomes protected so derived forms can get at it directly. A derived form that already declares a member with one of these names would now hide the base member, so I still need to check for warnings or clashes. A test should confirm that each alias returns the same instance as the underlying field.